Two problems show up when writing output. Creating an archive in a folder that does not exist yet fails, because the overwrite check opens the target before its parent folder is created. And if extraction fails partway, for example on a read error, a truncated output file is left on disk. Both cases should behave cleanly: the folder should be created, and no partial file should remain.

Today the archive-creation path calls the overwrite check `a(archiveName, 0)` first and only calls `m(cq)` to create the parent folder afterwards, when that check succeeds. The check opens the target, so it probably fails when the directory is missing, and the folder is never made. I'll call `m(cq)` on the requested name before the check. I'll also keep the later call, because the check can replace `archiveName[0]` with a different final name, whose parent may differ. Calling `m` twice on the same path should be harmless, but I still need to confirm it tolerates a folder that already exists.

In the copy loop, the user-cancel flag `ch` already stops the copy, and the comment says the partial output is removed further down. An exception thrown by `input.y` or by the CRC handling skips that cleanup entirely. So I'll wrap the loop in a try. On any exception, if `output` is non-null, I'll call `output.ac()` (probably close) and then delete the file through `ipz72c31i` built from `fileName`. Those cleanup calls go in an inner catch that swallows its own failures, so the original exception is rethrown unchanged. Tests should cover creating an archive in a missing directory, and a stream that throws mid-copy, checking that the output file is gone and the same exception comes back to the caller.